The screen-dim component is hard to read. Its state flag has a meaningless one-letter name, the duration parameter is called p1, and stray "//OK" markers clutter it. Maintainers want the names to say what they mean, with behaviour unchanged, so the fade logic can be understood at a glance.

The Dim component flashes a black image. SetDim turns on the flag f, resets cnt, stores its argument p1 into max, and enables blackImage. Update then advances cnt by unscaled delta time while f is set. Once cnt reaches or passes max, it clears f and hides the image. Alpha is sampled from the curve. The behaviour is fine. The trouble is that f and p1 say nothing about what they do. I'll rename f to dimming, since it marks an active dim cycle, and p1 to time, since it is the total duration. I'll also drop the bare "//OK" comments, which carry no information. I'm keeping cnt and max as they are for now. Renaming max would also mean touching the explanatory comment about SetDim(2).

This is part of a wider naming cleanup. BlackFade and CameraAspect get similar renames, so the style should stay consistent across them. The field is private, so the field rename touches only this class. A rename of SetDim's parameter only matters to callers that pass it by name, and I should probably check for any. A test should show that SetDim(t) still keeps the image visible until t unscaled seconds have passed, and then turns it off.